When a player answers Yes on a shop confirmation box, nothing reaches the server. No crystals are spent, no limit is raised, and the shop's box counts never change. Confirming a purchase should spend the crystals for that box's purpose, then refresh the player's limits and remaining crystals on screen. If the player lacks crystals, the shop should say so and offer to open the gem purchase screen.

UI_Shop already has a single handler for its shop boxes that passes each answer to the handler for the box's shop type. What it lacks is the step that actually spends the crystals. I'll add a private useCrystal that takes the ShopMessageBox.Selected answer, the GameEnum.Shop purpose and the cost. It returns early unless the answer is Yes. Otherwise it records ShopType and useGemCount and sends UseCrystalRequest with a UseCrystalListener. For that to work, UI_Shop must implement UseCrystalListener.IEventListener, which also needs the Rebirth1.Network using.

UI_AcceptList patches LimitedFriendCount locally after a successful spend. I won't copy that, because the shop covers several purposes and each one changes a different limit, along with the crystal balance. Instead I'll re-fetch the user data through RequestHelper.getUserData, store the result in gv.Instance.My and call setBoxCount. That means UI_Shop also implements GetUserDataListener.IEventListener. I'm leaving onGetUserDataFailed empty for now.

On failure, NOT_ENOUGH_WALLET opens the shop message box with the localized crystal-shortage text, and continuing from it goes to createForGem. Any other code goes to CommonErrorHelper.execute. A test should check three things: No sends nothing, a success refreshes the box counts, and a shortage routes to the gem box.